The plugin's source files carry a pile of stale using directives for namespaces that nothing references anymore: Revit Analysis, the project's own Enums namespace, and WPF automation provider types. They clutter the headers, draw unused-import warnings and make real dependencies harder to read. The imports should be trimmed to what the code actually uses, with no change in behavior.

In this file the header imports Autodesk.Revit.DB.Analysis, RevitTCPServerPlugin.Enums and System.Windows.Automation.Provider alongside the namespaces the code really needs. I believe nothing in the file resolves a type through those three, so they are dead weight. Analysis in particular is imported across many files in the project, probably copied from a template, and the same clean-up is running through the rest of the plugin. I keep System.Windows.Automation, Autodesk.Revit.Exceptions and the static RollingFileAppender import, because those may still be in use here.

The main risk is quiet rebinding. If a removed namespace supplied an extension method, or broke a tie between two same-named types, the build fails or a call binds differently. So the test is a full rebuild with no new errors and no change in overload choice. I also still need to confirm that no enum from RevitTCPServerPlugin.Enums is used by its short name in this file.